The view models borrow their property-change annotation attributes from the Octane video player package, so removing that package breaks the build. The app should compile without it, using annotations the mobile project owns. Stale service imports should go, and references to the PointsERP page should resolve cleanly.

This view model takes NotifyPropertyChangedInvocator, and probably the other annotation attributes, from Octane.Xam.VideoPlayer.Annotations, the namespace of a video player package it has no real connection to. The same import appears in many other view models. I want the project to carry its own copy under Jalrovo.ScannPriceXamarin.Mobile.Annotations and to switch every file over at once. Adding a direct dependency on another annotations package instead would only swap one outside dependency for another. I also drop the FFImageLoading.Forms, Service.WebAPI.Promotions and Service.WebAPI.Zoos imports, which this file probably no longer uses. The build will show whether anything still depended on them.

The file imports both Jalrovo.ScannPriceXamarin.Mobile.View and Service.WebAPI.PointsERP. That makes a bare PointsERP ambiguous between the page type and the namespace, so I alias PointsERP to Mobile.View.PointsERP. A similar alias fixes MyPoints in another view model. The key check is a clean build, plus confirming that navigation to the PointsERP page still opens the view page.